When nothing has been copied and a paste falls back to the previous record's data, that fallback gets stored as if it had been copied. Every later paste then reuses that stale record instead of the record just before the current one. The fallback should apply to each paste on its own, leaving the copied content untouched.

Right now, when mPasteStr is empty, the paste handler writes the previous record's Data (from DataInfos at CurrentDataIndex - 1) into mPasteStr itself. That field probably acts as the copy buffer, so the fallback sticks. After one paste on record N, mPasteStr holds record N-1. On later records it is no longer empty, so the "use the previous record" rule stops working and the same old data keeps coming back. On the first record iPre is negative, the buffer stays empty, and that case already behaves as intended.

The fix is to take a local copy of mPasteStr, apply the fallback to that local, and pass the local to ItemsStrUtil.divStr. The code that fills matching items or uses the first item does not need to change. Another option is to reset mPasteStr after the paste, but that would also clear content the user really copied, so I'll leave the field unchanged. A test should paste with an empty buffer on two records in a row and check that each one gets its own previous record. It should also check that an actual copy is still used after a fallback paste.